Adding an attachment to a run-sheet item that was loaded through its script, while the item's resource is not loaded, does not work reliably. The attachment record should be saved, the owner's LastSavedDate should be updated, and this should happen once rather than twice. Artwork has the same problem and needs the same fix.

In AddAttachmentInternal, the FileInformation record is saved with EntityHelper.SaveEager, then the file is written, and only then is the owner touched. My guess is that SaveEager ends the unit of work that the owner was loaded in. The later Touch then writes the owner outside that unit of work. For an item whose Resource was never loaded, that write probably fails, or the change is lost. If I touch the owner before SaveEager, the eager save writes it together with the new record, in the unit of work it came from. SaveEager still has to run before FileStore.Write, because FileLocation is built from the record index. I'm updating the comments to say both of these things.

There is a second issue. When no record exists, the add-or-replace path calls AddAttachmentInternal and then touches the owner again. The old comment even notes the double touch. Returning straight from the add branch fixes that, and the replace branch keeps its single Touch. AddArtworkInternal and its caller follow the same pattern, so they get the same two changes. The test should load a script, take an item with an unloaded resource, and add an attachment. It then asserts that the attachment is listed and that a LastSavedDate change is recorded.